Parsing a PMP passport type name, which detects the geometry type from a name part such as _POINT, _LINESTRING or _POLYGON, reads awkwardly because it is only reachable as a static call on the helper class. Callers should be able to call it directly on a string.

Right now Utils is a non-static class, and ParsePassportTypeName is an ordinary static method taking a string and returning a stripped name plus an out DBGeometryType. It starts from geometryType = DBGeometryType.UNKNOWN. Every call site has to spell out Utils.ParsePassportTypeName(value, out ...). I want it callable as value.ParsePassportTypeName(out type). C# only allows extension methods in a non-generic static class, so Utils itself has to become static, not just gain a this modifier on the parameter.

Making Utils static means nothing can instantiate it or derive from it anymore. I still need to check the project for any new Utils() or subclass, and confirm every other member is already static, or it won't compile. Existing explicit static calls keep working, so callers can move over gradually. The service filter around passport geometry types is being adjusted at the same time to compare against (int)DBGeometryType.UNKNOWN. A test should check that the extension form gives the same name and geometry type as before, including UNKNOWN for a name with no matching suffix.